Once one top picks up the shield, the pickup's sprite disappears, but the other top can still touch the invisible object and get a shield of its own. A shield that has been taken should give nothing to the next top that touches it.

In ShieldScript's trigger handler, a top is recognised by the Tops tag and by the ring name, CircleRingPrototype1 or CircleRingPrototype2. On pickup the handler starts the coroutine, sets Spawned to false and hides only the SpriteRenderer. The object has to stay alive until the coroutine finishes, so its trigger stays active. Any later touch, from either top, starts another shield coroutine. I could disable the collider, but the object's lifetime is tied to the coroutine, and a flag already records the pickup. So I add a check that Spawned is true to both branches. The first touch counts and every later one is ignored. I also update the comment beside the sprite hiding to match.

In the pickup test, after top one takes the shield, I move the hidden shield to 5, 0 and wait a frame. I then check that the blue bar is still cyan and that Top2Shield stays false. I shorten the next wait by one frame so the magenta-to-red timing still lines up. At the end, after the shield object is gone, I check that blue is still cyan.